Several comments in this file name identifiers that no longer exist, or point at vague places like "the resources table" and "the data table" when the real tables have names. Some call sites also carry casts that add nothing, such as casting a null to object or casting values to int just before they are passed on. A reader trying to follow the code is sent looking for names that are gone. Comments should name what the code actually uses, and the noise casts should go, while the emitted output and all runtime behaviour stay exactly the same.

The comments in this file have drifted from the code. In UndoTrimmer.TrimToCurrent the comment says locals_index must be 1 or more, but the line under it indexes NodeWalker.nodes with NodeWalker.queueCount - 1. So queueCount is the value that has to be at least 1. The AssignStamps summary gives Container2 as an example of a reference written as a stamp. I'll use GotoStatement, which is probably the clearer real example of a node that refers to another node by stamp. In StringPool the remark about the default name says "whatever worthit says". The field that matters there is isDefault, and the third line after it sets IsDefault on the new literal. In CodeEmitter, two comments speak of "the resources table" and "the data table". Those places are ParamsTable and ParamTypesTable, and naming them lets a reader jump straight to the right place.

Then there are the casts. Invoke calls ExecuteWith((object)null). That cast only matters if ExecuteWith has more than one overload whose parameter could take null. I still need to confirm that CommandBase has a single ExecuteWith taking a reference type. If a second overload shows up, the bare null would become ambiguous or bind to the wrong one. In CodeNode.Assign, lastId is cast to int to index secondaryMap, but it is already compared directly against secondaryMap.Count in the same condition. That suggests it is already an int, or at least converts to one implicitly. I'll check its declared type before dropping the cast.

The CodeEmitter casts need more care. WriteSource is called with (int)entry.Modifiers and (int)entry.Priority, and WriteSpan with (int)record.Mode. The companion edit elsewhere swaps the bare 0, 0 passed to CommandHub.AddNodeWithFlags for Mode.Code and Options.None. That points toward passing typed values instead of raw ints. Before removing these casts I have to check what IlWriter.WriteSource and IlWriter.WriteSpan accept in their last parameter. If those properties are enums and the methods still take int, the call will not compile without the cast. If there is an overload taking the enum, the rendered text must match what the int path produces. Otherwise emitted output changes silently, which is the one thing this cleanup must not do. There are two WriteSpan call sites, in the params block and in the later span block, and both should be handled the same way.

The rest of the logic stays as it is. The catch-up condition in Assign still compares lastId with the map count and the stored stamp. handleId is still set to lastId + 1, cast to ushort. The DisplayOptions.TypeDetail guards and the HasFlag32768 check are untouched. The loops keep their separator handling, and the brackets are still written when the count is zero.

I considered leaving the casts and fixing only the comments. But a cast to int on an enum-like value is exactly what hides a mismatch between caller and callee. Making the calls read by meaning fits the direction of the AddNodeWithFlags change. I won't rename anything here; the point is that comments describe names that exist now.

For testing, the emitter output is what to lock down. Output for a local with source information, a parameter with spans, and a parameter list with Layer and Rank both zero should be identical before and after. A round trip through StatementSerializer with a GotoStatement should still resolve the target by stamp. Assign should still hand out sequential handle ids when secondaryMap lines up with the nodes.